The fleet preparation screen does not work when opened on its own as a scene. It doesn't set its localization scene, so its texts don't resolve. It still points at the old global pause flag and the old world data. The research tree dialog opens without its panel being set up. Other screens also need to reach the fleet's item list. The fleet scene should start and behave correctly by itself.

Right now VS2FleetMain.Awake calls Common.Init(GameState.Fleet) and then resets time. That reset still clears CibaGlobal.pause, but pause now lives on Common, so it should be Common.pause. CibaLocalization is never told which scene is active. Every fleet UI lookup therefore reads the wrong table. I set CibaLocalization.sceneName to "VSFleet" in Awake right after instance is set, before Common.Init, so anything built during init already resolves against the fleet's strings. That matches the [Scene("VSFleet")] builder. The close handler of the research dialog recalculates drivers through WorldData.player.CalcGlobal. The save data now lives on VSWorldData, as the driver message box already uses it, so that call moves to VSWorldData.player.

The tech tree dialog is opened with CibaModalDialogManager.ShowOld("MessageBoxTechTree"), but nothing initializes its VSResearchPanel. I call Init on the component found in the dialog's children right after showing it. This relies on VSTechFunc being set up, which Common.Init now does. Older screens expect a panelItem with a typed list view. Rather than add and wire another serialized field, I expose a read-only property that takes VS2FleetItemListView from ui.panelItemView. The scene builder already creates that view with the component. A test should open the fleet scene directly and check three things: localized texts resolve, pause is false, and the research dialog opens with a working panel. After closing it, the item list should refresh and show the recalculated driver values.